The replay test says one of the four I pieces is "left to gravity", but it never shows that a piece resting on the floor locks through the lock delay alone. We want the test to cover that path, so that replays where pieces lock without a hard drop stay correct.

Right now, after the hold and one move right, the test calls t.Frames(10) in a loop until blockCnt_ changes from 1. That piece only falls under gravity. The piece probably reaches the floor and locks after its lock delay, but the test never chooses that and never checks it. The comment's "left to gravity" hides which locking path actually ran. I want the soft-drop-to-floor, then lock-delay case to be taken on purpose.

So I'll hold ControllerFlag_SOFT for 40 frames with t.Frames. That should bring the piece down to the floor, though I still need to check that 40 is enough from spawn height. After that I'll poll one frame at a time until blockCnt_ moves, so that stepping in chunks of 10 doesn't overshoot the lock. A hard drop would skip lock delay, and gravity alone is slow and doesn't show intent. The replay should reproduce the same lock frame and still leave the row filled as before. I'll update the comment to say this.